SortManaCost is supposed to order the hero list by mana cost, but today the caller's list just ends up empty. The list should come back holding the same heroes, cheapest first, with equal-cost heroes in their original order, so battle UI ordering is right.

Right now SortManaCost gathers the mana costs into listManaCost and sorts them. Then it clears listIdHeroes and never fills it again, so the sorted result is thrown away and every caller gets an empty list. The doc comment even admits this. The ids are still held in listIdFree, which is probably a working copy of the caller's ids made earlier in the method; I should confirm that. That makes it simple to rebuild the list. I walk listManaCost in ascending order. For each cost I take the first remaining id in listIdFree whose hero's manaCost matches, looked up through shopController.listDataHeroes and DataConfig.HASH_ID_HEORES. I append that id to listIdHeroes and remove it from listIdFree.

I could instead call List.Sort with a cost comparison on listIdHeroes directly. But that sort is not stable, so heroes with equal cost could get shuffled. Taking the first match from listIdFree keeps ties in their original order. FindIndex should never return -1 here, because every cost came from those same ids, but only as long as listIdFree really holds exactly those ids. The lookup is quadratic, which is fine for small hero lists. I'll update the doc comment to match. A test should cover mixed costs, equal costs keeping their input order, and an empty list.